The helpers that read the next sequence value and fetch a single query result are hard to read. Their bodies are not indented to match the command `using` block they sit in, and the if/else sits directly under the reader `using` with no braces. That makes the scope of the reader easy to misjudge. I want the nesting made explicit and consistently formatted, with behaviour unchanged.

In the sequence method, the `OracleCommand` block builds the NEXTVAL query and runs `ExecuteReader(CommandBehavior.SingleResult)`. It either returns `reader.GetInt32(0)` or throws `ArgumentOutOfRangeException("Unattached Id.")`. Nothing is wrong functionally: a brace-less `using` takes the next statement, so the whole if/else is already inside the reader's scope and the reader is disposed on both paths. The issue is layout. The statements sit at the same indent as the enclosing `using`, so at a glance the reader's lifetime and the if/else look unrelated. `GetSingleResult` has the same flat indentation.

I'll indent the command bodies one level. In the sequence method I'll wrap the if/else in explicit braces, which is the clearer option for a multi-line body. `GetSingleResult` has a single return statement, so I'll only indent it and leave it without braces. A sibling method that counts rows via a `timeStamp` parameter uses the same pattern and gets the same treatment. No test should change: the returned values, the thrown exception and disposal order all stay the same.